The Ecritures source files carry many `using` directives that nothing in them uses any more. Some point at old R2, CO, MoteurComptable and GI/GC namespaces. The clutter hides the real dependencies and slows reading. The imports should be pruned so that each file lists only the namespaces it needs, and everything should still build.

This file imports Lanlavik.Compta.Entities, Lanlavik.Compta.Rules, GI.External.Contracts.Data and GC.External.Entities. It also imports several Lanlavik.Compta.R2.Common namespaces for Ecritures rules, ParamImputations, Utilitaires and contracts, plus Lanlavik.Compta.CO.Common.Adapters.Ecritures. The file's code probably resolves nothing from these namespaces. I drop them and keep the System, ServiceModel, Data, ComponentModel, Compta.Common and Consultations.Virements.Comptes directives. I prefer removing by hand over suppressing warnings or adding global aliases, because this is pure cleanup and the narrower dependency list is the point.

The other Ecritures files get the same pruning. Some of them have duplicated directives, such as System.Windows.Controls, Lanlavik.Windows and Lanlavik.Windows listed twice, and I still need to decide whether to clean those up here too. The main risks are extension methods and attribute types. These can be used without any visible type name, so removing a namespace can change how overloads resolve, or it can break the build. Type names that exist in two namespaces carry the same risk. No new test is needed beyond a clean build and the existing suite passing unchanged.